The shared UI helpers and service interfaces now sit under the shorter Common.UI namespace, not under QuaviTia.ZALVADOR.Modules.Common.UI. This file still imports the old names and will not build against the renamed library. Its imports need to follow the new namespaces, with no change in behaviour.

This file imports QuaviTia.ZALVADOR.Modules.Common.UI.Services.Interfaces and QuaviTia.ZALVADOR.Modules.Common.UI.Helpers. Across the solution, those parts of the common UI library are being moved under Common.UI, and the Payments, PensionProviders and ExportDocuments app-service namespaces are shortened the same way. Once the move is done, the old usings no longer resolve, so this file fails to compile. The fix is to point those two usings at Common.UI.Services.Interfaces and Common.UI.Helpers. The code itself stays as it is, and only namespaces change.

I leave QuaviTia.ZALVADOR.Modules.Common.UI.Wrappers on its old name, because the sibling wrapper files also keep it, so it probably has not moved. I should still confirm it resolves. The other usings, including the EnumExtentions alias to SDK.API.Interfaces.Enumerations.EnumHelpers, keep their names. No new test is needed: a clean build, plus a check that the same types bind and nothing clashes with a Common namespace elsewhere, covers it.